The server has no way to run the formulas an agency attaches to an event. Those formulas are compiled into assemblies in the enhancement folder's bin, and the server should be able to run all active ones for a given event key and hand back what the last one returned. After a rebuild, a caller needs a way to make the server pick up the new assemblies without a restart. Generic component creation also needs to work when asked for an interface, not only a concrete class. Finally, the server should expose its runtime mode, moniker lookup and enumeration cache as shared configuration.

Today the server creates components by moniker name, and the generic `NewComponent<T>` only accepts concrete `Component` subclasses with a parameterless constructor. It news one up directly and sets its `UserInfo` to the current user. That bypasses the moniker path, so it cannot serve callers who only know an interface such as `IWelririxEvent`. I am loosening the constraint to `class` and resolving the type through `Moniker.GetMonikerName(typeof(T))` into the existing `NewComponent(name, null, user)`. Existing callers that pass concrete classes still compile. I still need to check that `GetMonikerName` maps both interfaces and concrete classes to a registered moniker, because otherwise those callers break at runtime.

The larger gap is event formulas. An event row carries `DefaultNamespace`, `BusinessObjectName` and `MethodSignature`, and its `AssociatedEvents` are handlers with `DllName`, `MethodName` and `Active`. The new entry point works in these steps:
- Load the event by key through the `"Welririx.Core.WelririxEvent"` moniker for the given user.
- Fail with a clear message if the load fails or finds no data.
- Build the class name from the namespace and object name. When the method signature starts with the agency name followed by a dot, compared case-insensitively, append "formulas".
- For each active handler, find the method by name, call it statically or on a fresh instance, and keep the last return value in the ref argument.
- Skip inactive handlers.
- Return an error naming the class when the method is missing.

The loop takes handlers in collection order. I am relying on `AssociatedEvents` coming back sorted by `ExecOrder`, and that needs a look.

For errors, reflection wraps a formula's own exception in `TargetInvocationException`. I unwrap it so the caller sees the formula's message, and keep the exception on the `Result`. Everything goes into a `Result` rather than throwing, because that is how the rest of this class reports failure.

Loading the assemblies is the delicate part:
- Loading from the file path would lock the DLL, and a later rebuild could not overwrite it. So I read the bytes and call `Assembly.Load` on them.
- Each assembly is cached by DLL name in a case-insensitive dictionary under a lock, so it is read only once.
- A separate call clears the cache, so the next run reads the rebuilt files.
- Each reload adds another copy of the assembly to the domain, since loaded assemblies cannot be unloaded. Reloads happen only after a rebuild, so I accept that.

`GetType(className, true)` throws when the class is absent, and the catch turns that into a `Result`.

Alongside this I am adding static `ConfigContext`, `SysConfig`, `MonkConfig` and `EnumerationsConfig` instances. Product code and rebuilt formulas can then reach the runtime mode, moniker assembly lookup and enumeration cache through one place. `ConfigContext` reads `Welririx.RuntimeMode` through `Setting`, so `Setting` has to become internal instead of private. Generated event and handler interfaces, and the `Component` additions (`BatchFlags`, bind-path properties, children), are coming in other files.

Tests should cover:
- An unknown event key returns an error result.
- Inactive handlers are not invoked.
- With two handlers, `returnValue` holds the second one's result.
- Both static and instance formula methods run.
- A formula that throws yields its own message, not the reflection wrapper's.
- After clearing the cache, a changed DLL on disk is picked up.
- The agency-prefix rule appends "formulas" regardless of case.
- `NewComponent<IWelririxEvent>()` returns a usable component for the current user.